The achievement popup always shows a reward line, even for achievements that give nothing, so players see "Reward: 0 XP, 0 gold, 0 diamonds". That reads like a bug. For achievements with no XP, gold or diamond reward, the reward line should be empty. Achievements that do give something should still show their reward.

Right now the popup's setup method fills mReward.text by always formatting the localized "AchievementReward" string with tAchievement.giveXP, giveGold and giveDiamond. Nothing checks for the case where all three are zero, so a rewardless achievement like "250_Golddrop" ends up showing zeros. I'll make the text an empty string when giveXP + giveGold + giveDiamond is 0 and keep the existing format otherwise. Using the sum assumes the three values are never negative. That seems reasonable for reward amounts, though I haven't confirmed it. I'm setting the text to "" instead of hiding the label so the popup layout and the existing tests that read the label keep working.

The gold-digger test currently expects the all-zeros string. It needs to expect "" instead. I also want a test on an achievement that does give something, checking that its line still reads "Reward: 50 XP, 50 gold, 1 diamonds", so the formatted path stays covered.